The generated message classes in the MireRel namespace wrap the field id in redundant parentheses in their per-field lookup code. The id comparisons read as `(9950550 == (fieldId))`, and the switch headers read as `switch ((fieldId % 10))`. A few files also cast `fieldId`, which is already an `int`, back to `int` before taking the modulo. None of this changes behaviour. It does make the dispatch methods harder to scan, and it is inconsistent across classes. The cleanup should strip this noise from every message class without changing any lookup result.

This class's field-access methods all dispatch the same way. They switch on `fieldId % 10` to pick a bucket, then compare `fieldId` against the literal ids that share that last digit. The methods are the getter that returns the value and the specified flag, the setter that casts `fieldValue`, `getElementInstance`, `getFieldDef` and `getFieldAttribute`. Each comparison is written `((9950550 == (fieldId)))`, which puts the identifier alone in a group. `getElementInstance` switches on `((fieldId % 10))` with double parentheses around an empty switch body. Both forms are legal and correct. They are just visual noise.

There is no functional problem to fix. The grouping around a single identifier, or around the whole switch expression, cannot change precedence or evaluation. In the other message classes, `int fNumber = (int) fieldId%10;` casts an `int` to `int`, and the cast binds tighter than `%`, so dropping it leaves the value identical. The aim is readability and consistency across the generated messages, many of which already use the tidier `switch (fieldId % 10)` in some methods.

I keep the change narrow on purpose. I only strip the parentheses directly around `fieldId` and the extra pair in the switch header, and I leave the outer `if ((...))` pair alone. I also leave the casts like `((string)(fieldValue))` and `((bool)(false))` untouched. Normalising every redundant parenthesis, or reordering comparisons to `fieldId == 9950550` to match the other files, would widen the churn and make review harder for no real gain. I also do not restructure the dispatch into a dictionary or a single switch on `fieldId`. The `% 10` bucketing is shared across all these classes, and changing it is a different job.

I want to be careful that the edit stays purely textual. The `getFieldAttribute` method has a spot where the `requestId` check is a plain `if`, not an `else if`. It is reached only when the pagingData check fails, because every branch inside that check returns. The same pattern holds for `fetchFromDefaultContainer` after `filter`. I must not turn those into `else if` or merge them. I also leave the setter's unboxing cast to `bool` as it is, including its behaviour on a null `fieldValue`. The enum field's special `Fdef` arguments stay unchanged as well.

The same cleanup has to land in the other message classes in the namespace. That covers the `switch((fieldId % 10))` headers in their `getElementInstance`, `getFieldDef` and `getFieldAttribute` methods, and the redundant `(int)` casts on `fieldId`. Some of those files use `System.Int32 fieldId` or write `fieldId==2238435` with the id second. I only touch the redundant grouping and casts and keep each file's existing style otherwise. I still need a pass over the remaining generated classes to catch any I have not reached yet.

For testing, the existing round-trip behaviour is what should be pinned. For each known id, the getter should return the same value and specified flag as before. `getFieldDef` should return the same `Fdef` name and flags. `getFieldAttribute` should return the same attribute for each attribute name, and null for unknown ids or attributes. `getElementInstance` should still return null here. A few unknown ids in each bucket would confirm the fall-through paths still return false or null.